In survival mode, finishing a track does not always add to the "tracks cleared" stat, probably in online games. Every track that finishes should be counted exactly once, whatever happens next, such as choosing or syncing the next song. Otherwise players' stats undercount their progress.

When the remaining song time from game.music.getSongFloatLeftInSecs(true) falls below threshold, the survival block moves on to the next song. In online games it gets survivalSongIdx from game.lobbyRoomUI.getNextSongIndex() and runs the lobby-specific handling. Then it calls playSong, sets the volume, and only after that calls game.statsMgr.incTracksCleared(). So the count depends on the whole online branch reaching playSong. That branch probably has a path, such as waiting on sync or bailing out early, that never gets there, so the cleared track is lost.

I plan to call incTracksCleared as the first step once the threshold check passes, before the game.online branch. Clearing the track is what the stat measures, not starting the next one. The colour and background resets stay after playSong. I still need to check that the online path cannot re-enter this block for the same song, for example by retrying each frame, because that would now count the track several times. A test should finish one track offline and one online and check that the count goes up by exactly one each time.